The screen test in the inspector uses British "colour" in its on-screen hint, "Click or press a key for the next colour · Esc to stop". Its doc comments and code comments use the same spelling. The rest of the app, and the .NET API itself (Color, BackColor), use American "color". The user-facing text should read "color" so the product's wording is consistent. The comments should match too.

ScreenTestForm steps through the Colors array on click or key press. It paints a centered hint near the bottom using a gray ink picked by luminance. The hint is the Hint constant, and it contains "colour". The class summary, the summary on Completed and the comment above the ink choice in OnPaint also say "colour". The identifiers already use American spelling through System.Drawing.Color, so the only mismatch is in prose. I'm fixing the visible string and the three comments together so the file stays internally consistent.

Renaming nothing else keeps behavior untouched. The luminance threshold, the gray ink values and the text placement stay as they are. The hint is one character shorter, so Ui.Measure returns a slightly narrower size, and centering still works because it is computed from the measured width. Other files in the project probably carry the same British spelling, and I'll grep for "colour" across the codebase rather than assume. If any test or localization resource asserts the old hint text, it needs updating. A test, if one exists, should check that the hint string reads "next color" and that nothing user-facing still says "colour".